The message box's drawing code no longer builds against the batch helpers and the page text drawing call, because its named arguments don't match their current parameter names. It should build again and draw exactly as before: same layers, blend modes and page crossfade.

The message drawing code opens its primitive and bitmap batches with named arguments, newLayer: 4000/4001 and blendState:. It also passes textMeasurement: ms to ActivePageText.Draw and PreviousPageText.Draw. Elsewhere, the debug HUD calls BeginPrimitiveBatch with drawOrder: and material:, so the name sets don't agree. At least one set probably no longer matches the real signatures. I could rename the arguments to whatever the helpers use today, but those names seem unsettled. Passing everything by position, as I'm also doing at the other call sites, keeps these calls independent of parameter naming.

The risk with positional arguments is order. I have to confirm each helper's leading bool and what false meant by default, so the old behaviour holds. Then the layer, then the blend mode. The fifth argument of Draw must be the measurement. BeginBitmapBatch may no longer have a default blend mode, which is why the experience bar call now names AlphaPremultiplied. A check should confirm the project builds and that the box still stacks on layers 4000, 4001 and 4002. The premultiplied tint and the opacity crossfade between pages should look unchanged.